Stick direction values used in gamepad bindings are spelled inconsistently across the editor's screens: lowercase, mixed case, L_/R_ prefixes, and diagonals written in either order such as downright, UP_LEFT or DOWN_LEFT. This makes bindings hard to read and easy to get wrong. Every screen should name stick directions the same way, with one clear spelling per direction, and its bindings should behave as they do today.

This screen registers four stick bindings under input manager id 6 with JustPressed and a 0.2 value. The right and downright directions go to PressLeft, and left and upleft go to PressRight. The other screens spell the same concept differently: Left and Right on one, LEFT and RIGHT on another, L_DOWN and R_UP on the prep box, and DOWN_LEFT and UP_LEFT on the racing screen. One enum with mixed-case or duplicate spellings invites mistakes, so I am moving everything to a single StickDirection type. Its members are LEFT, RIGHT, UP and DOWN, and its diagonals always name the horizontal part first: LEFT_UP, LEFT_DOWN, RIGHT_UP and RIGHT_DOWN.

Here, downright becomes RIGHT_DOWN and upleft becomes LEFT_UP. I keep the same handlers, id, binding type and value. The comment here reads left and right as sticks, but the prep box maps L_DOWN to LEFT_DOWN, which makes me think the old names mixed up "which stick" with "which diagonal." That mapping needs a careful look so that no binding quietly changes its meaning. The id enums are being unified to InputManagerID at the same time. Every remaining use of StickDirectionType across the project has to move too, or the build breaks. A test should confirm that each diagonal still fires the same handler as before.